The main dex parsing class declares its public enums inside itself: the error codes (DexError), the collected traits (DexFacts), the detected compiler (Compiler) and the private map item types (MapTypes). This makes an already long class harder to read. Any code outside the class also has to qualify these types with the class name. I want each enum to be a namespace-level type in the DexInspector namespace, so callers can use Compiler or DexFacts directly. Every member name and numeric value must stay the same, and parsing and compiler detection must not change.

Right now the parser class nests four enums directly in its body. DexError lists every failure the loader can report, from ERR_NONE through ERR_BAD_CLASS_DATA. DexFacts lists the traits noticed while reading a file, such as UNSORTED_STRING_TABLE or JACK_EMITTER. Compiler names the toolchains, and compilerDictionary maps each one to a display string. The private MapTypes enum holds the map item type codes, from TYPE_HEADER_ITEM = 0x0000 to TYPE_ANNOTATIONS_DIRECTORY_ITEM = 0x2006. The mapTypes HashSet<ushort> is built from those values through Enum.GetValues and a cast to int. None of these types depends on the class's state. They sit inside it even though nothing in the code requires that.

That placement has two costs. The class mixes pure type definitions with parsing logic, which makes it longer and harder to navigate. Every outside consumer, such as a UI showing the detected compiler or code checking a DexError, also has to reach through the class name. A `using static` or an alias at each call site would only hide that. Making the class partial and splitting the enums into another part would keep them nested, so callers would still need the qualifier. The simplest clean result is to declare each enum at namespace level in its own file under DexInspector, with the member lists copied exactly. DexFacts gets a short summary comment saying it is filled while loading and read by DetectCompiler.

Inside the class, nothing needs rewriting. Unqualified references like Compiler.UNKNOWN in compilerDictionary and typeof(MapTypes) in the mapTypes initializer resolve to the namespace-level types once the nested ones are gone, because the class lives in the same namespace. Outside the class, any code that writes the enclosing class name before one of these enum names breaks and must drop the qualifier. I need to search the project for those uses, probably in whatever front end displays results.

MapTypes needs care. It is private today, and a top-level type cannot be private, so it becomes internal, or public if nothing argues against exposing it. I should check whether anything else already declares a MapTypes in the namespace, because a clash would give an ambiguity error. The same check applies to the other three names. Because the HashSet<ushort> relies on the explicit hex values fitting in a ushort, those values must be copied unchanged.

Ordering also matters for the three enums with implicit values. DexError, DexFacts and Compiler take their numbers from member position, so reordering, dropping or inserting a member would silently change the underlying integers. That would break anything that stores, compares or serializes them. The moved declarations keep exactly the same sequence, including ERR_NONE as zero and UNKNOWN as zero, which default values probably rely on.

A test should check that the project compiles with the unqualified names. It should check that compilerDictionary has an entry for every Compiler value, and that the member count and ordinal of each enum match the current lists. It should also check that the set of MapTypes values, seen as ushort, still contains 0x1000 and 0x2006 along with the rest. Running compiler detection on a known sample file before and after the move should give the same Compiler result and the same set of DexFacts.